MenuFlyoutItemTemplateSettings, like several sibling projection classes in Windows.UI.Xaml.Controls.Primitives, uses state that the class never declares, such as the _inner reference its identity-pointer logic reads. The class must compile and behave like its siblings, so that the projection can be built and used.

The class body already reads _inner: the documented pointer accessor falls back to the IWinRTObject native object when _inner is null. Other members probably also rely on a lazy default-interface wrapper, a per-type interface cache and an overridable-interface check, but none of these exist in the class. The sibling classes (ProgressBarTemplateSettings, Thumb, TickBar, ToolTipTemplateSettings and others) have the same gaps. They get the same four declarations, and some also get operator !=, so I will use the same shape here. The class probably defines operator == somewhere, and C# requires a matching !=. I will define != as the negation of == so the two can never disagree.

This class is the only one here that needs _default. I will make it an expression-bodied alias of _inner, not a separate field, so the two cannot drift apart. _inner starts as null and is set by the chained constructor. The null fallback to NativeObject therefore covers only the window before that constructor runs. IsOverridableInterface returns false because the class is sealed. _defaultLazy and _lazyInterfaces are readonly, so their initialisation still needs a look in the constructors. A test should build the projection and check that ThisPtr resolves through _inner once it is set. It should also check that == and != always give opposite results, including when one or both operands are null.